In the vehicle list, each expanded vehicle shows its own editable fields and edit/delete buttons. Today these act on whichever vehicle was drawn last, not the one the user tapped. Editing one vehicle can save another vehicle's data, delete can remove the wrong vehicle, and the type, service and fuel spinners can change the wrong entry. Editing also crashes when model or capacity is not a valid whole number. It reports success and navigates away before the server has answered. Each row should act only on its own vehicle. Bad numbers should show a message instead of crashing. Success should appear only after the server accepts the edit.

Right now `VehicleExpandableAdapter` keeps a single `info` field and eleven `EditText` fields at class level. Every call to `GetChildView` overwrites them with the row being inflated. The edit and delete buttons and the three spinner handlers are plain method subscriptions that read those fields. So after several groups are expanded, every handler points at the most recently built row. A user who taps edit on the first vehicle gets the text boxes and vehicle of the last one. The delete confirmation sends `DeleteVehicle` for that same wrong `info`.

The root cause is shared mutable state standing in for per-row context. I want each subscription to carry its own row. The lightest way is to subscribe with lambdas that capture `headerInfo` and the local `EditText` references from that call. The handlers then take the vehicle, and for edit the text boxes, as parameters. `DeleteVehicle_CLick` and `Delete` take the vehicle. `EditVehicle_Click` takes the vehicle plus the eleven boxes. The spinner handlers take the vehicle ahead of sender and args. Another option is stashing `groupPosition` in each button's tag and looking the row up again. That still leaves the text boxes to find, and closures handle both with less ceremony. Because a fresh view is inflated on every call and `convertView` is ignored, each lambda is attached once per view. Capturing therefore does not pile up handlers. With this, the class fields `info` and the `EditText`s can go entirely.

The spinners deserve care. `ItemSelected` is wired before the adapter and selection are set, so the spinner fires the handler on its own and writes the matching value back into the vehicle. That callback probably arrives after other rows have been built. Under the old field it could land on a different vehicle. With the captured `headerInfo` it goes to the right one. The `SetSelection((int)x - 1)` mapping I leave as it is, including the -1 for a zero enum value.

For editing, `Convert.ToInt16` throws on non-integers, on empty text and on values outside -32768 to 32767. It also runs after `Brand` has already been written, so a failure leaves the vehicle half-changed. I will parse model and capacity with `short.TryParse` first. If either fails, I show a toast saying both must be numbers and return before touching the vehicle or sending anything. Only then do I assign all fields. The success toast and `StartActivityForResult(typeof(PropertiesActivity), 3)` currently run before `EditVehicle` is awaited. I will move them after the await and gate them on `propertyEditResponse.Result == true`.

The same shared-field pattern exists in the sibling adapters: `MotorBikeExpandableAdapter`, `BikeExpandableAdapter` and `OldAdultExpandableAdapter`, and probably others. Those need the same treatment so the app behaves consistently. Their comments about `Convert.ToInt16` need updating too. The remaining `Spinner` fields here (`typeVehicle`, `typeService`, `typeGas`) are only copied into locals, so I leave them.

A test should do several things. It should expand two vehicles, tap edit on the first, and assert the request carries the first vehicle with the first row's text. It should likewise check that delete sends the tapped vehicle. Changing a spinner in one row must alter only that row's list entry. Entering "abc", an empty string or 40000 as model or capacity should show the toast, send no request and leave every field of the vehicle unchanged. Finally, a service response whose `Result` is not true must produce neither the success toast nor the navigation.